On the message response summary screen, every question on a multi-question message shows the same totals. A free-text question lists the free-text answers given to all questions on the message. A yes/no question counts every yes and no across the whole message, so its totals disagree with the member lists under it, which already show only that question's responders. A numeric question collects the values from every numeric question. Each question's summary should reflect only the responses given to that question. Senders read these numbers to judge how people answered, and mixed-together totals give them wrong results.

The code builds per-question summaries in a switch on question type, and each branch pulls from message-wide collections: _message.Responses_Freeform, _message.Responses_YesNo and _message.Responses_Numeric. The free-form branch wraps the whole Responses_Freeform list in a new ObservableCollection. The yes/no branch computes YesCount and NoCount over every entry, and the comments admit it does this without filtering. Yet the MembersYesList logic right below already filters on x.QuestionId == question.QuestionId. The numeric branch iterates all of Responses_Numeric. So each response object carries a QuestionId, and the missing filter is the whole cause.

The least invasive fix is to apply the same QuestionId predicate already used for the member lists. I'll wrap the free-form source in a Where, add the id condition to both Count lambdas, and filter the numeric foreach. Another approach would be to group responses by QuestionId once before the loop and look up each question's group. That would be tidier for large messages, but it means restructuring the surrounding code, and matching the existing inline predicate keeps the style consistent. The comments claiming the data is unfiltered need rewording so they describe the filtered behaviour. The outer guards, which check for non-null and Count > 0, stay on the message-wide lists. So if responses exist only for other questions, the free-form branch now assigns an empty collection instead of the other questions' responses, and the counts become zero. That seems fine, but I should confirm the UI handles an empty FreeFormResponseSummaries.

The multiple-choice branch sits between these, and I should check whether it already filters by question. Tests should use a message with two questions of each type and distinct responses. They should assert that each question's free-form list, yes/no counts and numeric values contain only its own responses, and that yes/no counts equal the lengths of the member lists.